When a challenge panel is hidden right after it starts showing, it still fades in and stays visible. Hiding while the game is paused (time scale 0) also never finishes, so the panel stays on screen. Hiding should always end with the panel gone, paused or not.

Right now Hide() returns at once when canvasGroup.alpha is at or below 0.1, on the idea that the panel is already hidden. But a fade-in that has only just begun also sits in that range. The early return leaves that tween running, so the panel fades in anyway. The other problem is that the fade-out tween runs on scaled time, unlike ShowText's fade. With timeScale 0 it never advances, its OnComplete never fires, and the panel stays partly visible.

In the low-alpha branch I'll call ForceHide() before returning, so any running fade is stopped and the panel is reset to hidden. I still need to check that ForceHide kills tweens on canvasGroup and clears interactable and blocksRaycasts. I'll add SetUpdate(true) to the fade-out so it matches ShowText and finishes on unscaled time. Skipping the early return for every case would start a needless fade on a panel that is already hidden, so I keep it. Tests should cover two cases: Hide called just after Show leaves alpha at 0 and the panel not interactable, and Hide called with timeScale 0 reaches alpha 0 after fadeTime.